Some local variable names and a comment in the xgfunix file-modification code are confusing. A flag that records whether the PStoPDF entry is set to PSFS has a jokey name that says nothing about what it tracks. A position variable and a comment use the word "Obrefen", which matches nothing else in the code, which works with xeroxresolution and the Xerox default page size. I want these names and the comment to describe what the code does, so the next reader doesn't have to puzzle them out. Behaviour must not change.

While the configuration lines are read, `psfsIsAThing` is set to true when a line contains "PSFS", and it logs that the PStoPDF entry is set to 'PSFS'. Later, if `retrievedFileSystem` is true, the flag decides whether `isOsFormat` is set. What the flag really means is "the file system is PSFS", so I'll rename it `fileSystemIsPsfs`. It matches the neighbouring `retrievedFileSystem` and reads naturally inside the `if`. I'll rename it at all three places: the declaration, the assignment and the check.

In the page-size and resolution rewriting, `startPositionObrefenResolutionString` holds `line.IndexOf(xeroxresolution)` and is then used as the cut point for `begLine`. The name is unclear and doesn't match the string it indexes. I'll rename it to `startPositionXeroxResolutionString`, which also lines up with the `startPositionOpenBracket` and `startPositionClosedBracket` declared next to it. The comment in the custom page-size branch says "Obrefen-defaultpagesize". I'll change it to "xeroxdefaultpagesize" so it uses the same naming as `xeroxresolution` and `xeroxresolutionBracket`.

All of these are locals or comments, so nothing outside the method depends on them. I'll still search the project for any leftover uses of the old names, or other "Obrefen" mentions, that would keep the build from compiling. I'm leaving the typo "setpagedeice" in the comment alone, because it's a separate issue. Since behaviour shouldn't change, no new test is needed. If there are existing tests, they should still pass: a PSFS entry should still set `isOsFormat`, and the resolution line should still be rewritten to `begLine + xeroxresolutionBracket`.